Asking whether a carrier or an interface plate name is supported gives the wrong answer until something has read the InterfacePlates property. Before that, GetSupportedIPFromCarrier returns an empty list and IsSupportedInterfacePlate returns false. Also, when the backing storage reports a change, the plate list is rebuilt by appending to the existing entries, so plates pile up as duplicates. Both queries should always see a correct, duplicate-free list.

The InterfacePlates getter calls Refresh when the interfacePlates field is empty or when storage is non-null and reports HasChanged. Refresh only appends: the Granicus plate always, and the other four when runtime.SwSettings.SupportMultipleIPs is set. The existing comment says this relies on the collection being empty whenever Refresh runs, but the HasChanged branch breaks that. It fires on a populated list, so every storage change adds another full set of plates. Separately, GetSupportedIPFromCarrier and IsSupportedInterfacePlate iterate the field directly and skip the lazy load. Called first, they see nothing.

The fix has two parts. Refresh clears interfacePlates before adding, so it is idempotent whichever branch triggers it. Both query methods go through the InterfacePlates property so they get the lazy load and the change check. The alternative of calling Refresh inside each query would rebuild on every call and duplicate the getter's condition, so routing through the property is simpler. Once clearing is in place, the comments about append-only behaviour and "empty until loaded" no longer hold and need rewording. Tests should check three things: a first call to either query on a fresh instance finds the Granicus plate; after storage reports a change, the plate count stays the same (one, or five with SupportMultipleIPs); and the name match still ignores case.